In the r6A0Xc class, the per-index helpers behind the fill percentage, predicted score, efficiency, estimated loss and shortfall have names that say nothing. That makes the report, the refill check and the scoring formulas hard to read and review. These helpers are being given readable names elsewhere in the class, and the thousandths term in Gt10Lm is moving to a different helper. The code in this part of the class must follow those names so it still builds. Every number it produces must stay exactly as it is now.

The helpers are called per index. The report loop numbers items from 1 and prints each one's fill value. f0CNp9 treats any item whose fill value is strictly below 80 as low: it scales I by 0.9 and creates a Pn23Hy entry with G set to the zero-based index. Ti18Nt returns (100 − factor·50)·(value/100). f2G9Wi averages efficiency and estimated loss. z4ZXc6 combines efficiency with g2T3Wr and the set average from o7L1Ma. Gt10Lm subtracts hundredths/100 and thousandths/1000 from the fill value. Right now all of these reach the helpers through opaque names such as Me3a8D, Qg6z8A, Lc23Ej, k9L8Ax, j6K8Yb and z1G2Em.

The helper definitions are probably being renamed in another part of this partial class, so every call site here has to move in step. I am replacing names only. I am not adding aliases that forward the old names, because that would leave two names for each helper and keep the unreadable ones in use. g2T3Wr and o7L1Ma keep their names. The thousandths term in Gt10Lm switches from z1G2Em to d0N8Eq, and that name is still unclear. I need to confirm that d0N8Eq returns the same quantity in the same units. If it does not, Gt10Lm changes its result without any warning.

Inside the With Me blocks, a call that lost its leading dot would still bind to the same member of Me. The multi-line Dim statements have uneven indentation, and that should not matter in VB. I also still need to search the rest of the class, and any other callers, for remaining uses of the old names.

Tests should pin the documented examples. Ti18Nt with factor 0.4 and value 90 must give 72. Gt10Lm with value 82, hundredths 150 and thousandths 500 must give 80. The refill check must stay strict: a fill value of exactly 80 creates no entry. Report numbering must start at 1 while entry.G stays zero-based. f2G9Wi must still return the plain mean of its two inputs.